Several two-player interactions break in ways that depend on timing. If an avatar is created on the spot, or the partner loads late, the code can still be holding a missing reference, so grounding the avatar or starting the motion fails. The partner's effect plays on the wrong avatar and uses the wrong gender. The approach check treats nearby players as far apart and makes them walk anyway. The facing wait does not pause for its intended time. Releasing a toy with no release motion still tries to play one. Interactions need to start cleanly and behave as designed.

Most of these problems come from references captured too early. In the branch where the player is near, `CreateRole(uid)` builds the avatar, but `rolebase` keeps whatever value it had before, which is probably null. `rolebase.ResetY()` then runs whenever `UnEuipHost` reports that something was taken off. The coroutine that starts a paired motion has the same issue. It has wait loops that yield until the avatars are ready, but `onerole` and `role` are never reloaded from `acn.GetPlayerBase` afterwards, so `onerole.SetCanControlActive(false)` and everything after it can still use the stale value. The fix is to reload from `acn.GetPlayerBase` right after creation and right after each wait, and to check `rolebase` for null before `ResetY`, because creation might not produce a base immediately.

In the effect callback of that coroutine, the partner's effect is chosen from `detail.M_Gender`, which is the initiator's gender, and played through `onerole.M_RoleGroup`. The variable is already named `otherEffecttype`, and the `effectStr` pair is split by gender, so it should use `otherdetail` and `role`. Now that `role` is reloaded after the wait, using it here is reliable.

The approach check is wrong in a quiet way. `distance` is squared in place, and then `Vector3.Distance`, which is unsquared, is compared with `distance + 0.1f`. For any distance above 1 the threshold is too large, and below 1 it is too small. The same squared value is also sent to `INTERACTIVECOMMUNITY_FINDPATH_CLICK` as the stop distance. I want to keep the event's argument as it is, because the pathfinding listener probably expects a squared distance, and changing what it receives belongs to separate work that needs a look at that handler. So I keep `distance` unsquared, compute a separate squared threshold from `distance + 0.1f`, compare it with `sqrMagnitude` (which also avoids a square root), and pass `distance * distance` to the event. The margin now sits inside the square, not outside it. That matches the old intent of "distance plus 0.1".

In the rotation wait, `yield return 0.2f` does not wait 0.2 seconds. Unity treats a non-instruction yield value as "resume next frame", so `tempTime += 0.2f` moves much faster than real time and the timeout ends after a few frames. Using `WaitForSeconds(0.2f)` makes the counter match real time. This lengthens how long the loop can run in practice, which is what its time accounting implies anyway.

In the toy release path, `PlayMotion` runs even when `onReleaseMotion` is null or "0", while only `SetPlayerMotionToy` is guarded. I move the `PlayMotion` call into the guarded block. When there is no release motion, the callback still has to fire so the caller continues, so I call `callbak` directly in that case. That path skips `ClearPlayerMotion`. I think that is correct because no motion toy was set, but it is worth checking whether earlier state needs clearing there. The speech text lookup after it stays as it is.

Tests should cover: a near interaction where the avatar is created on the spot while something is unequipped, with no null dereference; a delayed partner load where the motion starts using the loaded avatars; the partner effect playing on the partner with the partner's gender for both gender combinations; distances just inside and just outside `distance + 0.1` with `distance` both above and below 1, checking that the walk only starts outside; the facing loop taking about its intended time before timing out; and a toy with release motion "0" running its callback without playing a motion.